The column-movement test hard-codes the fruit width as 40 and the grid width as 6. If the grid dimensions change, it will quietly test the wrong distances. It should take those sizes from the grid itself, so that it stays correct whenever the board layout is tuned.

The test picks the direction of the first tap by checking whether the column sits left of the grid position plus 120. It then expects each tap to move the column by a literal 40 pixels, one way or the other. Later it holds Left six times to push the column against the left wall. Both 40 and 6 are really the grid's cell width and column count, repeated by hand. If FruitGrid changes either value, the tap assertions break or the wall loop stops short. I'll use FruitGrid.FruitWidth for the tap distance and FruitGrid.GridWidth for the loop count. Those constants probably already exist on FruitGrid, but that still needs a check.

The 120 offset is also derived, probably half the grid's pixel width. That mapping is less direct, so I'm leaving it alone for now. Looping GridWidth times is enough to reach the wall from any spawn column, because a column can move at most GridWidth − 1 cells. The test should still show that each tap moves exactly one cell and that the column stops at the wall.